The project's C# scripts still depend on the Boo runtime. They import Boo.Lang.Runtime, and the starter script builds its tutorial pages and credits text through RuntimeServices.op_Addition. This adds a needless dependency on a library that may not be present in newer Unity setups, and it makes simple text hard to read and edit. The scripts should compile without Boo. The intro and credits text shown to players must stay exactly the same.

In starter, the constructor fills the two-element tutorial array and the credits string by nesting calls to RuntimeServices.op_Addition. Every operand is a string literal, so each call does nothing more than join two strings. The credits expression nests ten calls deep and is very hard to follow. The only reason to import Boo.Lang.Runtime here is these calls.

I'll use the plain C# + operator on strings. For string operands it gives the same concatenation, so the resulting text should match character for character, including the embedded newlines and the curly apostrophe in "can’t". I could build credits with a single verbatim literal or a StringBuilder. Keeping the pieces as separate literals joined by + keeps one credit line per segment, and it makes a future line-by-line edit easy. Once the calls are gone, the using directive for Boo.Lang.Runtime can go as well.

The same import also appears in the other scripts: InteractiveAnswer, FadeInOut, SceneManager, CurrentSelection, questionStrings, MovieCapture and InteractiveObject. In InteractiveAnswer, a Debug.Log joins a literal with gameObject.name through op_Addition, and that becomes + as well. Other scripts in the project probably need the same cleanup, and I still need to check each one for any remaining RuntimeServices use beyond op_Addition. A quick check would instantiate starter and compare tutorial[0], tutorial[1] and credits against the expected strings. That test should pin down the exact ordering and the "\n\n" paragraph breaks.